When a report is produced (the pressure-loss report or the per-system reports), the program opens it in the viewer by starting the file's path through the shell. Under Mono outside Windows there is no program associated with the file, so opening throws and report generation fails. The reports should open in the desktop's default viewer there as well.

Today Rel2 and Rel build a Process whose StartInfo.FileName is a relative document path such as "Relatorios\\Relatorio2X.htm", or Relatorio1 plus the system number plus ".html". They call exe.Start() and rely on the shell's file association, as the comment about the .NET Framework using the shell by default explains. Under Mono off Windows that association is missing and Start throws Win32Exception. In Rel the call sits inside the per-system loop, so the exception probably stops the remaining systems as well. The path also uses a backslash, which a Linux opener would not read as a separator.

I want one private helper, Abrir, that both call sites use. It tries exe.Start() first, so behaviour on Windows stays as it is. Only on Win32Exception does it fall back to xdg-open, with the backslashes turned into forward slashes. I catch only that exception type so that other failures still surface. If xdg-open itself is missing, Process.Start will throw, and I accept that. The test fixture now copies Relatorios/ into its working folder, so tests can check the written reports: no leftover "<#" placeholders, the values for each system, and the red mark on low pressure. Opening a report must not make those tests fail.